The settlements module still refers to the old eMPendium icon and resource assemblies. That naming no longer matches the renneMex libraries the rest of the solution now builds against, so the module won't compile against them. The position row's status images (export, force update, remove/restore) and the other settlement and declaration classes need to resolve the same icons from the current libraries, with unchanged on-screen behaviour.

In this position class, the image properties ExportImage, ForceUpdateImage and RemoveRefreshImage use fully qualified eMPendium.Resources.Properties.Resources.empty and eMPendium.Icons.MPIcons members. The rules are simple. Export and force update show notif_accepted when their flag is set and the empty image otherwise, so a grid image cell never gets null. Remove/restore shows Recycle_Bin for a live position and Redo16 for a removed one. The icons now live under the renneMex namespaces, which the sibling settlement and declaration files are also switching to through their using directives. I keep the fully qualified form here, only with the renneMex prefix. Adding usings would risk clashing with other Resources names in the file. The conditions and chosen icons stay exactly as they are. The using for renneMex.Controls.ChangeTracker appears unused, so I drop it while I'm here.

Other files need the same treatment, and some of them switch to PluginBase.Properties instead. The enum and contract-type renames elsewhere come from the same library update. A test or visual check should confirm that each property still returns a non-null image for both flag states and swaps icons when _removed toggles.